When a user chooses monthly filing and prepend slides are requested, the wizard shows no page for picking the filing period, the way it does for annual, quarterly or date-range filing. Separately, an annual filing that reports only 1099-R forms jumps straight to Export, skipping the pages it needs. Both paths should lead to the correct next step.

In GetPrepends, when PrependSlides is true, the code picks a period page from a chain on state: annual, quarterly, then DateRangeFiling giving "ChooseDateRange". If none of those is set, reportSlide stays null, and the comment says the second entry of the returned array is null. MonthlyFiling falls into that null case, so a monthly filer never picks a month. I'll add one more else-if branch that fetches the cached "PickFilingMonthYear" page, and update the comment to list monthly among the flags. That page name probably has to already exist in the cache setup, which I still need to confirm. A test should check that monthly filing gives a non-null second entry.

Further down, in the navigation logic, annual filing goes to Export when ReportFedW2, ReportStateW2, ReportLocalW2 and Report1099 are all false. Report1099R isn't checked, so an annual filer reporting only 1099-R skips its pages. I'll add Report1099R == false to that condition. A test should confirm the 1099-R-only case no longer goes to Export, while the case with every flag false still does.